Several UI tests each carry their own hand-rolled helpers for pumping the Windows Forms message loop until a condition holds, and for catching and closing message boxes. These copies behave slightly differently, for example in timeout and assertion. The tests should share one consistent way to wait and to answer dialogs, so that they are easier to maintain and fail predictably.

In this test, after clicking the OCLC search and then the "all holdings" button, I wait through a local `wait` lambda. It loops up to 300 times, calling `Application.DoEvents` and sleeping 100 ms per pass, then asserts that the condition is true. `DeliveryScanningTests` already has a `PumpUntil(Func<bool>)` that pumps until the condition holds or a 60-second deadline passes. I make that helper internal and call it for both waits: the holdings menu becoming enabled and `gridViewHoldingsDefault` having rows. I still need to check how `PumpUntil` finishes after its loop, that is, whether it asserts or throws when the deadline passes. If it only returns quietly, a timeout here would no longer fail at the wait. It would surface later, probably at the `DataGridView` `Single()` lookup, with a less clear message.

The lender-address test follows the same pattern. It runs its own timer that scrapes `msgbox_text` by reflection. I switch it to `OutsideServicesTests.Answer`, which also has to become internal. The delete test should still confirm that a blocked delete leaves the form open, reports the "cannot be deleted" message, and keeps the address row, and that a free address gets deleted with no messages.